When an arc in a SkyCiv export sits in a 3D profile sketch that is nested beneath a structural member (a weldment member), the export links the arc to points that are not its own. The arc's centre and radius are read in the sketch's local frame while the nodes are in model coordinates. Every sketch point is also taken as a node of the arc. The arc should join only its own ends, whether the sketch is top-level or nested under the member. Otherwise the exported frame gains wrong members.

The arc export gathers every point in the sketch through `GetSketchPoints2` and moves each one into model coordinates with `transform`. It turns each into a node and then sorts the nodes by angle about the arc's centre. Three things go wrong. The centre from `arc.GetCenterPoint()` is never transformed, so the centre sits in sketch space while the nodes sit in model space. A sketch beneath the member probably has a non-identity transform, so the mismatch shows up there. Also, nothing filters the points, so column feet and any other sketch point join the arc chain. The sort's `GetAngleXZ` also assumes the arc lies in the XZ plane, which does not hold in general.

I will transform the centre into model coordinates before the point loop, using the same `mathUtil` and `transform` as the points. Then I skip any point whose distance from the centre differs from the radius by more than `tol`. The radius needs no conversion, on the probable assumption that the transform keeps lengths unchanged. For the ordering, I build a reference vector from the first node and take the normal from the first non-degenerate cross product, falling back to Z. That replaces the fixed XZ angle. A coincident or single-point case must not crash, so `refVec` stays null when no nodes remain and the normal falls back.

The test becomes a theory over top-level versus nested. The nested case moves the profile feature into the weld member's `subFeatures`. It should show that the two column heads are joined and that neither foot joins the far head, checked in both directions. It should also show that no node is made at the arc's centre.